In DataGridFilterItem's OnApplyTemplate, the local that collects template problems has the vague name "text". That makes the validation and the "Template cannot be applied" exception harder to follow. It should be renamed so its purpose is obvious, with no change in behavior.

In OnApplyTemplate, a local string starts out empty. After base.OnApplyTemplate() runs, the method checks whether that string is empty. If it is not, the method either handles a null base.Template or, outside design mode, throws an InvalidOperationException whose "Details: {0}" slot is filled with the string. The name "text" says nothing about what the string holds. A reader has to reach the format call to learn that it is meant to carry error details. Calling it "errors" states that intent where it is declared and at each use.

This is a plain rename, so I change the declaration, the IsNullOrEmpty check and the string.Format argument together and leave everything else alone. I am not changing the exception message or the design-mode branch. I also leave the odd fact that nothing here ever appends to the string. Its three uses are all inside this method. No test is needed beyond confirming that it still builds and behaves the same.